When reading the service result throws, the completion handler clears the busy indicator but then continues and applies the rate to the grid anyway, with no message to the user. It should report the error and apply nothing, because partial or bogus results must not be written silently.

Right now the handler wraps the read of e.Result in a try block. If Tools.IsErrorEntity finds an error entity, a message is shown and the handler returns. But the bare catch only sets MybusyIndicator.IsBusy to false and swallows the exception. Execution then falls through to reading dg1.SelectedIndex and the binding and rate logic further down. So a failed call looks like success, and the grid gets updated from a result that never arrived. The comment above the try even documents this fall-through as if it were intended.

I want the catch to behave the same way as the error-entity branch. It should capture the exception, clear the busy flag, show ex.Message through MessageBoxPopUp, and return. I'll also update the comment to match. I'm not restructuring the rest of the handler, because the early return is enough to stop the rate being applied. A test should fault the service result and check three things: a message appears, the indicator is cleared, and the grid and rate are left untouched.